When the form is opened for a specific patient ID while a global patient is also selected, pressing Delete removes both patients' records, not just the one on screen. Delete should remove only the displayed record, or users silently lose another patient's data.

In m_cmdDelete_Click, the first block deletes the record for clsGlobalValueTool.s_objGlobalPatient.m_strRegisterID whenever a global patient exists. The comment says this is independent of the delete for strPatientId, so with both set, two register IDs go. The form, though, shows the record for the ID passed to ShowForm, probably because m_lngSearch gives strPatientId precedence. That mismatch is the cause. I want delete to follow the same choice as the display: use the global patient only when strPatientId is empty.

The smallest fix is to add strPatientId == "" to the global-patient condition and leave the strPatientId branch alone. I should check that branch still runs when strPatientId is set, and that m_lngSearch really uses an empty-string check. If strPatientId can be null, it is not equal to "", so the global record would no longer be deleted. I need to confirm how it is initialised. Tests should cover three cases: with both set, only strPatientId's record is deleted; with an empty ID and a global patient, the global record is deleted; and with neither set, nothing is deleted.